The local variable holding table information in the table-listing code is called `infoches`, which is unclear and reads like a typo. It should get a descriptive name so the query, the usage-type filter and the loop that fills the results table are easy to read. Behaviour and output must not change.

The method builds an anonymous-type query over `aDataSet._BARTENDER_TableProperties`, giving each row's `TableName` and a `TableType` string. That string defaults to `TableUsageTypes.User` when the usage-type column is null. When `tableType` is not `All`, the query is narrowed with a case-insensitive `Where`. Then each entry is added to `resultsTable` as a row of name and type. The only problem is the name `infoches`, which says nothing about what it holds. I'm renaming it to `tableInfos`, which matches the anonymous type's role and the `ti` lambda parameter already used in the filter.

The variable is local, so the rename touches only its declaration, the reassignment in the filter branch and the `foreach` source. The loop variable `info` and the range variable in the query stay as they are. The query's continuation lines need re-indenting to stay aligned under the longer name. Nothing else in the project should need to change. No new test is needed, though any existing tests for this listing should still pass with identical rows for each `tableType` value.